The max-frequency calculations for the Epson L1440 and S2840 waveform files reach into the control-signal data with bare numbers: list slot 6 and signal id 6. A reader cannot tell what either 6 means, or that they mean different things: one picks a category of control signals, the other a particular signal. The same numbers are repeated in other editors that read or change this data. The lookups should say by name which control-signal category and which signal they use, with no change to the frequency shown. That keeps future format changes from silently breaking one copy.

The frequency label code works the same way for each head. It takes the last wave segment of each relevant channel, either the base section's WfDatas or a selected curve's ChgdData, and finds the larger EndT. It adds the Time of the first SigTiming of one control signal, divides by 100 to get maxSS, and writes floor(1 / maxSS * 1000 * 0.9) followed by "(Hz)" to label_MaxFrequencyL1440. The L1440 path uses two channels. The S2840 path uses all four channels in one branch and only the first two in another. In the curve branch the control timing still comes from the base New section. The control signal is always found with CtrlSigsList[6].Find(x => x.CtlSigHead.SigId == 6).

Two different 6s sit in that expression. The first is the category index into CtrlSigsList. The comments elsewhere say that entry holds the control signals for all heads, so it is the printhead primary section timing. The second is the signal id within that list, which other code treats as the reference or supply signal. As literals they are easy to confuse, and the same pattern is repeated across several files. Those files remove signals, edit timings by row pairs, and fill grids from this list.

I'll name both: (int)CtrlSigType.Printhead_Primary_Section_Timing for the list index and (byte)SpareSignal.Sig_48_UV_Voltage for the id comparison. The cast to byte matches the type SigId is compared against. I could instead add private constants in each form. But this data layout is shared across editors, and the enums make the same name mean the same thing everywhere. Pulling the whole lookup into a helper would also cut repetition. I'd rather keep this a pure naming change, so every call site stays easy to compare with the old one. The key check is that both enum members really have value 6. If either differs, every computed frequency shifts or the lookup misses, so I will confirm their values before anything else.

Behaviour should not change. That includes the existing failure modes, where Find returning null or an empty SigTimings throws just as before. The comments above the L1440 lookup describe exactly that. Handling those cases is a separate question and I won't mix it in here. The curve branch should keep taking the control timing from the base section, and the S2840 two-channel and four-channel branches keep their own channel counts.

The same substitution belongs in the other places that index CtrlSigsList[6] or compare SigId to 6. That covers the S2840 delete path, the L1440 timing editors and the grid-filling code, along with comments that still name the raw index. I must not touch WfJetDataHead.CtrlSigNum[6] in the delete path by reflex. It is a separate per-category count array, and whether it should use the same enum index probably deserves its own look. Lookups by other ids, such as SigId == 4, stay as they are in this pass.

A test should assert that (int)CtrlSigType.Printhead_Primary_Section_Timing equals 6 and (byte)SpareSignal.Sig_48_UV_Voltage equals 6, since the whole change depends on that. Beyond that, loading a sample L1440 file and a sample S2840 file and checking the max-frequency label text should pin the numbers. That means the base, New and curve branches, and for S2840 both the two-channel and four-channel cases. The text should match what the code produces today.